Removing a page's file in the page template does not mark the book as having unsaved changes. The file path is cleared, but the book's unsaved state stays the same. That change can then be lost without any prompt. Clearing a file should flag the book as unsaved.

After setting ttFile.FilePath to an empty string, the code sends "SetIsDirtyTrue" with BookViewModel as the target type. Only BookViewModel recipients receive it. The book editor's unsaved state seems to be handled by MainBookViewModel: AddEditBook already sends "SetIsBookNotDirty" to MainBookViewModel. So the current message probably never reaches the object that tracks the book's state. I will send "SetIsBookDirty" to MainBookViewModel instead. I still need to check that MainBookViewModel's handler recognises that exact string. I will not send the string without a target type, because OpenWindow in the main window receives every untargeted string. I will also drop the unused RichTextBoxUI using.

The message stays inside the try block, after the assignment. If setting FilePath throws, the error window appears and the book is not flagged as unsaved. A test should check two cases. Clearing the file sets MainBookViewModel's unsaved flag. A failed assignment leaves the flag unchanged.